The customer's Projects page does not give a real overview today. It should list all of the customer's leads and jobs together, and show the "start a project" prompt when there are none. Tapping a project currently opens only its chat history. It should open the project's detail view, titled with the order number, or with the lead number when there is no order yet.

The page calls `BindData()` when it appears, but nothing on it fills `ProjectsListView`, toggles `NoDataStack` or sets `IsLoaded`. The tap handler casts the item to `LeadOrderCombinationModel` and pushes `ChatHistoryPage(commandpro.LeadID)`, so a job row loses its order. I will write `BindData` to fetch `GetAllCustomerOrders()` from the `IOrderService` in `Registry` and use the result as the list's source. That gives one flat list of leads and jobs, rather than a separate list for each kind. The list is visible when `projects.Count > 0`, and `NoDataStack` is visible when the count is 0. `IsLoaded` is set afterwards, so the handler's guard works.

On tap I will push `ProjectDetailTabbed` with `LeadId`, `OrderId`, `Type` and `OrderNbr ?? LeadNbr`. A lead has no order number, so its lead number is used for the title. Its `OrderId` is probably `Guid.Empty`, and the detail tabs need to handle that, so I still need to check them. I also need to confirm that the model exposes `LeadId`/`OrderId` under those names and that the constructor takes these four arguments in this order. Tests should pin three things: an empty result shows only the empty-state prompt, a lead row passes its lead number while a job row passes its order number, and tapping an item of another type does nothing.